Builds with a two-digit minor version, such as Lasso 4.10, get the wrong parser definitions. Both the M1000e chassis definitions and the Force10 switch definitions treat such a build as 4.3 or older, so they load the 4.3 sets. On a 4.10 M1000e the slot service tags come out wrong. Versions should be compared by major and minor number, so that 4.10 counts as newer than 4.3. The current behaviour for real 4.3-and-older builds must stay as it is.

GetM1000eDefs and the Force10 definitions lookup both take the first three characters of the build version and parse them as a double. They then compare that against 4.3. This works for "4.3" or "4.5.0". For "4.10.0" it reads "4.1", which is below 4.3, so the older definitions win. The fault is treating a dotted version as a decimal number and cutting it at a fixed width.

I want to pull the leading "major.minor" digits out with an anchored pattern, build a System.Version from them, and compare that against Version(4, 3). Version compares each part as an integer, so 4.10 sorts above 4.3. Two-digit majors also keep working. I keep the same failure style. A string with no leading "digits.digits" gives an empty match, and new Version("") throws. In GetM1000eDefs that exception is logged and m_xmlM1000eDefs stays unchanged, as before. The Force10 path keeps its null and literal "null" guards, which fall back to the default set. I still need to check what happens there when the version is non-empty but malformed. I also need to check whether GetBuildVersion can return leading whitespace, because the anchor would then reject it. The file needs the System.Text.RegularExpressions import, and CultureInfo may end up unused.

The existing tests use 4.5.0 and 4.4.1 as "newer" builds, and those never hit the bug. I will change them to 4.10.0 and 4.10.1. The chassis test should then show that a 4.10 build gets no slot tags, and the Force10 test should show the current definitions are kept.